The DMS API enums carry extra members that callers invented, each with its own numeric value: CloseDialogResult.CheckInCancelled, DmsDialogResult.Error/DefaultFileDialog/DMS_DLG_BROWSE, DocumentUsageType.UsedByPartner/InUseByPartner. Callers should compare against the real members so checks reflect actual provider results.

Right now CloseDialogResult has CheckInCancelled = 6. DmsDialogResult has Error = 6, DefaultFileDialog = 8 and DMS_DLG_BROWSE = 9, placed next to SecondaryButtonClicked = 7 and SwitchToDropbox = 10. DocumentUsageType has UsedByPartner = 3 and InUseByPartner = 4 after UsedForWrite. Each of these is marked by a comment saying callers name it even though no first-commit member does. The provider probably never returns these values. So checks like IsUsedByPartner(...) == UsedByPartner, or a dialog result == DMS_DLG_BROWSE, can silently never match. I could map each value onto an existing member, but that only hides the mismatch. I would rather remove them and point each caller at the member it actually means.

In the project editor, the partner-usage checks become UsedForWrite. The close-dialog check becomes CloseDialogResult.Cancel. DefaultFileDialog and DMS_DLG_BROWSE become DmsDialogResult.FromDisk, and Error becomes Failed. I still need to search the rest of the solution for any remaining reference that would break the build. SecondaryButtonClicked and SwitchToDropbox stay, along with their comment. Tests should pin down these points: a partner writing a document triggers the warning, cancelling check-in takes the cancel path, and choosing "from disk" opens the local file dialog.